The card reader layer misreports failures and garbles some commands. A failed reconnect is still reported as success, so callers carry on after a reset that did not happen. When a card answers "wrong Le" (6C xx), the reader asks for a response the card never prepared instead of asking again with the right length. A GetResponse can resend an old command, or fail when none was stored. Commands built for T=1 lose their last byte on a T=0 reader even when that byte is data, not Le. All four should behave correctly.

Right now `Reconnect` logs a warning when `SCardReconnect` returns an error, and then returns true anyway. The comment there admits it: callers go on after a failed reset, and the protocol loop probably stops at the first attempt because it always sees success. The fix is to return false on that path. The catch block is separate and keeps its own handling. The callers that loop over protocols still need a look, to make sure they move on to the next protocol when they get false.

In the status handling after a transmit, `DataAvailable` and `WrongLengthLe` share one case, and both send GetResponse (00 C0 00 00) with SW2 as the length. That is right for 61 xx. For 6C xx the card is saying "repeat the command with Le = SW2", so a GetResponse asks for data that was never prepared. I keep the shared case and build the GetResponse by default. When SW1 is `WrongLengthLe`, I clone `apdu` and overwrite its last byte with SW2, which assumes the command ends in an Le byte. A 6C reply only makes sense for such commands, so that holds. I clone rather than edit `apdu` in place so the caller's array stays untouched. The second reply still replaces the first, and I update the comment and the log text to match.

For the T=0 request going to a T=1 reader, a GetResponse (INS C0) returns `DoTransmit(reader, _buffer)`. If nothing was stored earlier, `_buffer` is null. If something was, a second GetResponse resends the same old command again. I take the stored command, clear `_buffer`, and send the stored command, or the GetResponse itself when there is none. That way each stored command is used at most once, and a null is never passed down.

For the T=1 request going to a T=0 reader, the block always drops the trailing byte as Le. That is only valid for the commands it was written for: InternalAuthenticate (0x88) and ReadBinary (0xB0), the 22-to-21 and 15-to-14 byte cases. For a command like UpdateBinary, the last byte is data, so cutting it corrupts the command. I narrow the condition to those two INS values and let every other command go through unchanged. I considered detecting Le from the Lc field instead, but the existing block is tailored to those two commands, and a narrow guard is less risky.

Tests should pin down three things. First, a `ReaderContext` that never connected returns false from `Reconnect(Reset)`. Second, with the virtual card, selecting EF IC and reading with Le 10 on its 8 bytes yields 6C 08, a resend with Le 08, and the data followed by 90 00. Third, on the T=0 virtual reader, a T=1-form UpdateBinary reaches the card intact and gets the card's own 68 82, rather than a length error from a truncated command.